When an automatic category assignment run is cancelled, the tenant never gets the notice that the run has stopped, so clients can keep showing it as still running. The "not running" notice should be sent at the end of every run, cancelled or not.

After the try block, whose tenant scope is already disposed, the scheduler looks up the user. If there is one, it builds a fresh tenant scope through _userContextFactory.CreateAsync and publishes isRunning: false on _notificationsSavedObserver inside that scope. That lookup is given the run's own cancellationToken. When the run was stopped by that token, CreateAsync probably throws straight away, so the notice is skipped and the running flag is left set. The fix is to pass CancellationToken.None to that one call. The notice is cleanup, and it should not depend on the run being allowed to continue. I prefer this to catching OperationCanceledException around the call, which would only swallow the failure and still send nothing.

The case with no user is unchanged and still sends no notice. CreateAsync can no longer be cancelled here, so I should check that it stays short. I also need to confirm what else in the file needs System.Reactive.Disposables. A test should cancel the token in the middle of a run and check that the observer still receives isRunning: false within the tenant scope.